The bifuel helper's accessor that classifies a vehicle row (primary or secondary) is being renamed as part of a wider naming cleanup. The importer still calls it by the old name. It needs to follow the rename and keep skipping secondary bifuel rows, so that building the vehicle label table still works.

The importer loops over `BASE.tB_VEHICLES` and builds `dtVehsLabels`. It uses `bf.type(vehRow)` to skip rows classed as `BIFUEL_TYPE.SECONDARY`, so each set of four labels maps to one vehicle. Without that skip, the same labels would be added twice and break the primary key. The helper's accessor is becoming `get_type`, in step with other renames in this cleanup: `COPERT.active_year` becomes `PROJECT.active_year`, and `EURO_STANDARDS.I` becomes `VEH_EURO_NUMBER.EURO_1`. Once the rename lands, the old call here would no longer resolve.

The fix is only to switch this call to `bf.get_type(vehRow)`. The comparison against `BIFUEL_TYPE.SECONDARY` and the `Continue For` stay exactly as they are, so the behaviour should not change. I am not adding a compatibility alias under the old name, because keeping two names for one accessor defeats the cleanup. Other callers of `bf.type` across the project still need a look, since any that are missed will stop compiling.

A test should import a base that contains bifuel vehicles. It should confirm that the label table gets one row per primary or non-bifuel vehicle and that no duplicate-key exception is raised.